The shared base class for content views no longer compiles against the rest of the app. It still imports a namespace that is gone and refers to a kiosk run-mode enum value that was renamed. Municipality start screens also need things this base class does not offer. MainPage must be able to learn the screen size, hear load, busy and menu open/close notifications, and know which municipality a container shows. Taps on a start view should work only when the municipality offers the app. This needs fixing so the app builds and the start screen keeps working.

Today the view container base class in Gem2Go.views imports Gem2Go.abstracts, which no longer resolves. In the map-type settings, its kiosk check compares App.ApplicationRunAs against App.KioskRunAs.ByReadData, and that name is gone now that the run modes live in App.AppRunAs. Start-screen views are moving to a common contract that expects activity-load, prepare-busy and dynamic-menu events, a page width and height, and a way to enable or disable the menu. If I put these on the base class, every start view gets them once and does not declare them again. I also keep an int for the active municipality number. It defaults to -1 so that "none" can never be taken for a real Gnr.

Enabling follows a simple rule. The view stays enabled when Tools.instanceConfig is null, and otherwise follows HasApp. So before a configuration has loaded, taps still work, which I think is the friendlier default. For the kiosk condition I map the old value to App.AppRunAs.KioskMode. I still need to check that this mode really means a kiosk that reads its data, as the comment beside it says. If not, kiosks in other modes would suddenly be forced onto the base map.

OnBarButtons gets a default of false for addButtons, so callers that pass only the buttons still compile. But a one-argument call now replaces the stored set instead of adding to it. Any caller that means to add has to pass true explicitly, as the yellow-pages map button now does. A test should pin down three things: map-button adding keeps the existing buttons, enableOrDisableMenu covers both the null and the no-app config, and kiosk mode chooses the base map and falls back to street.